Playing the heartseeker card after the melee foe has died breaks: the card errors out instead of striking the remaining ranged foe. Also, dropping it without enough action points leaves the card stranded instead of back in the hand. Both should just work.

When heartseeker is dropped, the card is removed from onHandCardsList and drawnCardsList. The code then reads combatEnemy.bleedCount to choose between the 15 base and the smaller base. The comment there says combatEnemy must be set, but once the melee foe is dead it probably is not. That read then throws, so the card never reaches SelectTarget, which pools melee and ranged foes and could pick the ranged one. I will add a null check in the same condition, so a missing melee foe counts as not bleeding. That is simpler than looking up a live enemy here, and the bleed bonus is only about the melee foe anyway. The comment should say so.

The enclosing condition, probably the action point check, has no else branch today. A card that fails it is neither played nor returned. I will call ResetCardPosition(deckHandler) there, the same way the other cards put themselves back.

A test should do three things. First, kill the melee foe. Then drop the card with too few action points and check that its scale is back to one. Finally, drop it with enough points and check that the ranged foe loses hit points and that the action points drop by the cost.